Two problems with the small evil bat. Once it decides to attack the parrot, a later roll against attacking never clears that choice. And a netted bat that reaches its target has its health set to zero directly instead of being hurt the usual way, so it should die and fall like any other killed bat.

Right now, in the branch where the bat decides not to go for the parrot, EvilBatOneScript clears IsDecidedToAttackCvl instead of IsDecidedToAttackParrot. The parrot flag therefore stays true from an earlier decision, which is probably a copy-paste slip. I fix it by clearing the parrot flag there. I still need to check whether anything relied on the Cvl flag being cleared in that branch.

In the movement code, a bat that reaches its target while IsGotTrappedInNet is set gets Health=0. That sidesteps whatever ReduceHealth does around death. The parrot and big bat scripts have the same netted-death case, so I route all three through ReduceHealth(100) to keep them consistent. I need to confirm that 100 covers this bat's full health, or that ReduceHealth clamps the value. A test should check two things: a failed attack roll leaves IsDecidedToAttackParrot false, and a netted bat reaching its target takes the normal dying path.